Nothing in the hall tests checks what the player actually sees after entering the hall. We want a test that confirms the hall header shows the player's nickname, level, VIP, gold and diamonds. It should also check the server-provided tab on the charge button and the first-entry pop-up queue, which starts with the daily sign. Finally it should confirm that server pushes for gold and player changes update the hall.

The existing HallTests cover things like the new-player guide being dismissed (GuideMgr's m_curGuidePage back to None). Nothing pins down the hall's own display. I'm adding a test in the same style. Play.StartToHall takes a scripted route table. I make gameFrame.frameHandler.autoMessage answer with result 0 and then push onChangeGold with 250000 and onModifyPlayers with level 6 and vip_level 1, so one run covers both the initial state and the push handling.

Pushes arrive asynchronously, so the gold and level checks go through Play.RunUntil, not immediate asserts. Gold should be formatted as "25.0万", which pins the number formatting too. I read the diamonds ("500"), the name ("Guest10001") and the VIP number directly. The first two come from the login fixture, and I still need to confirm the fixture really provides those values. For the server tabs, I assert that Btn_Charge's cloned tab shows m_tfHotBuy and not m_tfLimitime, so that a wrong tab type fails the test. For the pop-up queue, I only assert that DailySignTask(Clone) exists under UI Root. The point is that the daily sign comes first, and I'm not checking the rest of the queue.